Signature rectangle validation rejects a negative vertical position, yet the setting is meant to accept negative values for placing the signature relative to the bottom of the page. Such configurations are wrongly reported as invalid. Only a zero vertical position should be flagged.

GetRectangleErrors builds one newline-terminated message for each bad dimension and returns an empty string when everything is valid. Each check uses a "<= 0" test. For VerPos, that test throws out negative values, which the code comment itself says the field allows for bottom-relative positions. The fix is to narrow the VerPos test to exactly zero. HorPos, HorSize and VerSize keep their "<= 0" checks, because for them a negative value still makes no sense. I am not touching the resource strings or the message format. I also reword both comments so they describe the new rule and no longer describe the old rejection.

Default parameters presumably leave every field at zero, so the defaults should still produce four messages. A test should check that a negative VerPos with otherwise valid values returns an empty string. It should also check that a VerPos of zero still returns the vertical-position message, and that defaults still give four messages. Code that uses VerPos later probably needs a look to confirm it really handles negative values.